The property setters on the one-shot counter channel, like those on the timer and pulse-output channels, all follow the same validation step. They store the result of Utils.CheckValue in a local ErrorCode variable and pass it straight to DaqException.xthrow. The native read and write wrappers do the same: they assign the API result to a local and then return it. The temporaries add noise and repeated boilerplate across the library. I want these sites tidied so the code reads more directly, with no change in behavior.

In the one-shot channel setters for ClockPolarity, GateSource, GatePolarity and OutSignal, the order is fixed. First comes the privilege check, which throws ErrorPrivilegeNotHeld. Next, Utils.CheckValue runs against the matching Features list. For GateSource that list is indexed by this.Channel. The result goes into a local named errorCode and then to DaqException.xthrow. After that the dataset entry and the native object are updated. The local is used nowhere else, so it only adds a line and a name.

I'll pass the CheckValue call directly as the argument to xthrow. The order of evaluation stays the same: the value is checked and xthrow runs before the dataset write or the native setter. Each setter therefore still rejects a bad value before it changes any state. I'm leaving the explicit privilege-check block as it is. It throws a constant error code and has no temporary to fold. I'm also not adding a combined check helper. That would be a larger restructuring than this cleanup calls for.

The same pattern appears in the timer and pulse-output channel setters, including the PoTriggerSources lookup that goes through the validValues local. It also appears in the counter and digital I/O wrappers that return LordaViaApi results from inside fixed blocks. Returning directly from inside a fixed block is fine, because the pin holds until the return value has been computed. I'll apply the same simplification everywhere it occurs. A test should pin down that each setter still throws for a value outside its feature list and leaves the dataset unchanged. It should also confirm that a valid value still reaches the dataset and the native setter.